ColorRegionTracker leaks. After its owning control is disposed it stays subscribed to the static MouseMovedMaintenance event, so it stays alive and keeps reacting. Also, after the mouse leaves a region, the hover timer can still fire and show a stale tooltip. Both should stop.

The constructor hooks StopTracking onto the static ColorRegionTracker.MouseMovedMaintenance event and never unhooks it. A static event holds a strong reference to every subscriber, so each tracker, and through it the owner control, lives for the rest of the app, and StopTracking keeps running against a disposed control. The owner is a control with a Disposed event, so I'll subscribe to that and remove the StopTracking delegate there. Removing a fresh delegate instance works because delegates compare by target and method. I'd rather not make the tracker IDisposable, because every caller would then have to remember to dispose it, while the owner's lifetime is already the right boundary.

Separately, when the mouse leaves a region we call MouseLeft and hide the tooltip, but m_hoverTimer keeps running and can show the tooltip again afterward. Stopping the timer there fixes that.

Tests should check two things: disposing the owner removes the tracker from MouseMovedMaintenance, and after leaving a region the hover timer no longer shows a tooltip.